When converting address data from V512s to V727, the conversion can accept more registered, appended or modified source entries than there are free destination slots. The conversion should stop accepting sources once every free slot is used, instead of running past the available slots.

In this loop, any source whose edit flag is Registered, Appended or Modified and that passes IsEnableSendMode is accepted. Each accepted source fills the next free destination slot in ascending index order, overwriting the existing object in place. Nothing compares moveCount, which counts accepted sources, against freeCount, the number of free slots. If eligible sources outnumber the free slots, the code probably indexes past the free-slot range or overwrites slots that aren't free.

I'll guard the acceptance itself with moveCount < freeCount, put before IsEnableSendMode so the check stops early once capacity is full. Breaking out of the loop is the other option, but the surrounding loop may do other per-source work, so skipping acceptance changes less. Whether the skipped sources need reporting or a warning still needs a look. A test should feed more eligible sources than free slots and check that exactly freeCount slots are written, that they are the lowest-index free ones, and that occupied slots are left untouched.